In the PvP point rival view, a rival with a clan who is displayed after a rival without a clan still has the clan name drawn in the empty-clan colour. The clan name should always appear in its normal colour whenever the rival actually has a clan.

The view gets reused between rivals. When a rival has no clan, the empty-clan branch sets `_clanName.text` to the localized empty-clan string and sets `_clanName.color` to `Palette.EmptyClanName`. The branch for a rival with a clan sets the emblem and the name text but never touches the colour. So once an empty-clan rival has been shown, every later rival with a clan keeps that colour. The comment in the empty-clan branch already describes this.

I don't want to hardcode a second palette colour in the clan branch. Instead I'll store the label's own colour the first time this code runs, in a nullable `_clanNameColor`, and put it back in the clan branch. That keeps whatever colour the label has before this code first sets it, and the value is captured only once. It is taken before either branch runs, so it is probably the original colour, unless something else changes it earlier. I'll update the comment in the empty-clan branch so it no longer describes the bug. A test should show an empty-clan rival and then a clan rival, and check that the name colour matches the initial label colour.